Each test class carries its own copy of the reflection helpers that call a form's private methods and read its private fields, and the copies behave differently. Tests should share one consistent way to reach private members, so that a field declared on a base form can be found and a missing member gives a clear error.

In this POS test class, Call walks every instance, static, public and non-public method and invokes the first one whose name and parameter count match. When none matches, it throws MissingMethodException with only the name. Field calls GetField on the runtime type only. That misses private fields declared on a base form, and when nothing is found it hits a NullReferenceException instead of a useful message. The other test classes each have their own variant. Some use GetMethod without Public, or without parameter counting. One in SalesOrderTests dereferences null on a miss. CommonJobTests already has a Field that walks base types.

I'll delete these local copies and import one shared static helper with using static. Call keeps the parameter-count matching. Field walks the base-type chain. Both throw Missing*Exception naming the type and the member. A null args list should count as zero arguments. Every test class needs the same import. The tests should confirm that a base-declared field resolves and that an unknown name throws the named exception.